The spell book in battle only offers four spells on two pages: Fireball, Frost Shard, Ward and Poultice. The rest of the game's spells cannot be picked from the book and traced in a fight. The book should hold its full set of four pages. Every entry should be draggable into a slot and castable by tracing its pattern in story level 1, with no fizzle and no exception. Spells that depend on extra effects, on a reaction in front of the enemy, or on returning absorbed damage must work on the wizards the battle builds.

Right now `Battle.Spells()` builds its four spells inline. It calls `Pattern<T>` with hard-coded node coordinates, wires fireball and frost shard to `Instance`/`Projectile` executions, marks ward and poultice as self-cast, and returns two pages. Wizard construction registers a `RegisterEffectScript` for each key in its own list. The enemy builder adds only brain, decision maker and interpreter components. The player's `WizardHealthController` gets fizzle and awesome effect prefabs but no `damageReturnExecutionPrefab`. A larger book would therefore break in several places. Spells that name effect keys the wizard doesn't carry (Amplify, Weaken, Expose, Burn) would fizzle. A Backlash-style spell has nowhere to send what it sums. A beam spell has nothing in front of the enemy to stop on.

I could keep growing `Spells()` in place, but with thirty entries across four pages, a dozen pattern shapes and several projectile kinds, this file would drown in catalogue data. Instead I'm moving the whole catalogue into its own static class. `Battle` keeps a thin seam into it. `Spells()` delegates to it for the pages. The wizard builder asks it to add the extra effect keys. The enemy builder asks it to place the reaction trigger. The player's health controller takes its damage-return execution from it. The old fireball and frost shard shapes and projectile parameters carry over unchanged, so existing story behaviour stays the same.

There are edge cases to handle. The extra effect keys must not repeat the six the AI already names, or a wizard would register the same key twice. The reaction trigger sits 1.5 units in front of the enemy on an "AIReaction" layer as a trigger box. I still need to check the projectile and beam collision code so that the player's ordinary projectiles still reach the enemy and only the intended interactions stop on it. Its box is 4 by 4 by 0.5, so a thin plane. The damage-return projectile must hit health directly rather than go through shields. The book now has more icons and tabs. The existing story test's drop point for "off the slots" at 600,300 probably lands on book content now, so it moves to 300,300.

The test I want opens level 1 on a profile that has cleared everything and has the top challenge score. It collects the icons from all four tabs and asserts there are exactly 30. It then fights in groups of four against an enemy whose AI controller is disabled, drags each group into the slots, and traces every node of each pattern. That pins down three things: every entry is reachable, every pattern traces to a cast rather than a fizzle, and no exception surfaces. It can also read the health bars to check that damaging spells actually land.